Reading or writing the dBm value on this page can fail with a cross-thread exception when the device read or write runs off the UI thread. The unit label and the numeric control are touched directly there. Both directions need to work whichever thread calls them.

In the read path, the code parses the device string and subtracts 130 to get dBm. It already checks `numValue.InvokeRequired` before setting `numValue.Text`. But `lblUnit.Text = "dBm"` is assigned before that check, so a background-thread read still touches a control directly and can throw. The write path, `DoWrite`, reads `numValue.Value` with no check at all and adds 130 before calling `WritePage`. That is the same cross-thread access, only as a read.

The fix is to move the label assignment inside both branches, so it shares the existing direct/Invoke split with the numeric text. For the write, I marshal the read of `numValue.Value` through `Invoke` with a `Func<decimal>` when needed, then add the 130 offset outside. A test should call both read and write from a worker thread. It should confirm there is no exception, the label reads "dBm", raw 60 shows -70, and -70 writes back as 60.